The seven-day inbound task statistics in TaskData are hard to follow because the local names mislead. The list of per-day results is called `vs`. The moving upper bound of each day's window is called `dateTody`, even though it starts at tomorrow's midnight and then moves backwards. Each day's query result is called `ReTranCount`, although it is a set of tasks and not a count. I want names that say what each value holds, so the method can be maintained without guessing. Behaviour and output must stay the same.

TaskData starts the upper bound at DateTime.Today.AddDays(1) and loops seven times. On each pass it takes the window from one day before that bound, up to but not including the bound. It queries inbound tasks whose CreateDate falls in that window and adds a "MM-dd" label with the count to a list. Then it moves the bound down to the window's start. The logic is fine. The trouble is the names. `dateTody` reads like "today", but it holds the exclusive end of the current day window. `ReTranCount` sounds like a number, yet it is the query result, and the code still calls Count() on it. `vs` says nothing at all.

I'm going with purely local renames: `dayEnd` for the moving bound, `inboundTasks` for the query result, and `dayCounts` for the list. I won't restructure the loop, for example to compute each window directly from i. That would change how the bounds are built, and this cleanup shouldn't touch semantics. The midnight edge case stays as it is: the lower bound is inclusive and the upper bound exclusive, so each task lands in exactly one day. The anonymous object keys `y` and `a`, and the response properties `ConvenyorNum` and `WarehouseNum`, are part of what the front end reads, so they stay untouched even though the names are odd.

The same cleanup touches other files too, such as misleading names in the AGV request code. Nothing outside this method refers to these locals. A test should pin down that the output is still seven entries, today first, with labels and counts matching tasks created in each half-open day window.